A firmware upgrade over the RS232 link can report success after one of its read/write jobs has failed. The jobs run in order, and the overall result reflects only the last job, so an earlier failure is masked. The run should stop at the first failed job and report failure. The completion handler should also avoid throwing when the background work ended with an error.

The loop over ProgramFileList calls ReadFirmwareData or WriteFirmwareData for each job and overwrites commandStatus every time. A failed job sets it false, but the next success sets it true again, so only the last job decides the outcome. Later jobs also keep running against a device that may already be in a bad state. The fix is to break out of the loop as soon as either call returns false, leaving commandStatus false. I could keep going and AND the results together, but that would still run later writes after a failure, which seems wrong for firmware flashing. Stopping early answers both problems. An empty list still returns false, same as now. The comment above the loop has to be rewritten to describe the new behaviour.

In the completion handler, the code reads e.Result guarded only by a null check. Reading e.Result rethrows when e.Error is set. The finally block re-enables the controls, but the exception still escapes. Checking e.Error == null before touching e.Result avoids that. Tests should cover a failure in the first of several jobs (result false, later jobs never called) and a background error (no exception, controls re-enabled).